Three unit-geometry problems need fixing. Two units of the same shape are reported as different when their outline points carry tiny rounding noise, even though the comparison already allows a 0.01 tolerance. Setting a unit's plane to where it already stands and then re-applying a rotated building plane moves the unit somewhere else. Mirroring a unit that was built on its own turned plane throws away that plane's orientation. These break unit grouping and make repeated edits drift. Identical shapes should match, round trips should be stable, and a mirrored unit should keep its axes.

The shape comparison builds two point lists, the other unit's RealUnitPoints and this unit's points shifted by the move vector. It sorts both by raw X then Y and compares them pair by pair within a tolerance that is fixed at 0.01. The sort uses exact doubles, so noise of 1e-9 can put a point at X = -1e-9 ahead of one at X = 1e-9. Two outlines that agree within tolerance can then pair their points differently and fail the check. I will round X and Y to two decimals in the sort keys, which matches the 0.01 tolerance, so noise no longer reorders points. A point whose coordinate sits right on a rounding boundary could still fall into the wrong bucket. That is rare, and much better than failing on any sign flip near zero. A test should show that a noisy copy matches and that a unit stretched in X does not.

SetUnitPlane(MyPlane) stores BuildingBaseOffsetVector as the world-space difference between the new origin and BaseBuildingPlane.Origin. The parameterless SetUnitPlane() reads that offset along the building plane's axes. With an unrotated building plane the two agree. With a turned plane, setting the unit plane in place and then setting the building plane again puts the unit somewhere else. I will express the offset in the building plane's frame by taking the dot product of the world offset with XAxis, YAxis and ZAxis. This assumes those axes are orthonormal. A skewed plane would need a real inverse, and I should check whether MyPlane can ever hold one. I will not change how SetUnitPlane() reads the offset, because other callers probably depend on that convention.

In the mirror path, the code sets MutateTag and then calls SetUnitPlane(), which rebuilds the whole unit plane from the building plane. That discards any orientation the unit had of its own. I will save the current UnitPlane's axes, let SetUnitPlane() place the new origin, and then rebuild the plane from that origin and the saved axes. The rooms probably cache the unit plane, so each room needs SetBaseUnitPlane with the corrected plane before DrawUnitProfile runs.

Tests should pin down three things. With the turned building plane, the round trip of SetBaseBuildingPlane, SetUnitPlane(unit.UnitPlane) and SetBaseBuildingPlane should leave the origin at (0, -5). A unit built on a turned plane and mirrored should still have XAxis.DeltaY equal to 1. The noisy-versus-stretched comparison above should hold.